The end-to-end test for tariff-set requests only checks that the right response pages open. It never sends anything. Nothing covers the real path a user takes:

- sending a single response so the server takes it in;
- adding several workbooks of a set's template in one dialog and signing them;
- getting through the page reload that the next server update causes;
- coming back through "Назад", picking the signed, unsent ones under "Для отправки" and sending them with "Отправить набор".

The test should walk this whole path and confirm that the server receives both files with no error shown and that "Назад" lands on the send page again.

Right now the tariff-set test opens the single-response set and asserts that `TariffSetResponsePage` is current, then stops. For the multi-response set it only clicks through to `TariffSetResponsesPage`. No file is loaded, signed or uploaded on either path, so a break anywhere in sending a tariff-set response would go unnoticed. The code that does send a response through the upload dialog already exists in the jobs-responses tests as `_SendResponse`, `_FilledTemplate` and `_WaitForUpdate`. All three are private there, and `_SendResponse` hard-codes the template code "TARIFF.HEAT.2025".

I'd rather reuse those helpers than copy them. They already know the seed users send without a certificate and how to fill the "Version" custom property. So I'll make them internal and give `_SendResponse` an optional code parameter that defaults to the current one, which leaves the existing callers untouched. The single-response set then needs one call with "TSET.CLAIM" right after the navigation assertion.

The multi-response part is where the risk lies. I'll build `FileToOpen` as two quoted paths of "TSET.HEAT" workbooks separated by a space, the form a multi-select open dialog returns. I'll drive `m_btnLoadFiles_Click` on the page's single `MultupleFileAddRow`, then sign with `OnRightButtonClick` and capture the response GUIDs from `_responses`. The claim sent earlier means the next server update reloads this page before the set goes out. The test has to reach that point deliberately, so it hooks `GotUpdates` on the main server and waits on a flag through `_WaitForUpdate`, rather than guessing at timing.

After the reload, "Назад" must return to `TariffSetBlankForSendPage`. The list filter combo's index 1 should probably be "Для отправки". Then two right-button clicks move to the set's page and send. The reload goes through the grid's check-all handling. The background fix makes that code reset the check-all box whenever `ShowCheckBoxColumn` is off, not only when the data source isn't an `XPBaseCollection`. I expect this scenario to exercise that path, though exactly how the send page configures its grid still needs a look.

The test should pin down:
- the current nav item after each "Назад", with the collected dialog texts as the failure message so a surprise message box is readable;
- that no dialog text contains "Ошибка" after sending (I clear `dialogs.Texts` just before the send click so earlier prompts don't count);
- that both captured responses reach state "RECV" in a fresh unit of work, waited for through `_WaitForUpdate`, since receipt is asynchronous on the server side.

The add-on of `using ...Controls.Content` is needed for `MultupleFileAddRow`.